Our MonoBehaviour scripts are cluttered with noise: a trailing `return;` at the end of void methods, empty `Main()` methods that do nothing, and in several classes empty public constructors. Clean these out so the scripts read as ordinary C# without changing runtime behaviour.

Fps ends Start, Update and OnGUI with a bare `return;`, and it also declares a `public virtual void Main()` whose only body is `return;`. The same pattern appears in Soundtrack, ShadowOptimizer, Player, MenuBG, Obstacle and others. Several of those also declare empty parameterless constructors. A trailing return in a void method is a no-op. An empty public constructor is what C# generates anyway. `Main` is not a Unity message, so nothing in the engine calls it. Callers or subclass overrides of `Main` would break, though, so I still need to search the project before removing it.

I am only deleting here, not rewriting. Early returns inside conditionals carry meaning and stay as they are, and so does each method's remaining logic. For example, the Russian-language text swap in Fps.OnGUI is untouched. There is little to test beyond checking that the project compiles and that scenes behave as before: FPS display, audio pausing, the shadow toggles and menu fades.